A sync job blocks forever on its completion or failure signal and ignores its cancellation token. If neither signal ever arrives, the job hangs and cannot be stopped. Cancelling the job's token should unblock it and end it as cancelled.

Right now the job calls WaitHandle.WaitAny on an array of just _syncComplete and _syncFailed, with no timeout. The comment even says it ignores cancellationToken. If the remote side never signals either event, the thread stays blocked, and a caller who cancels cannot get the job to stop. The method already receives a cancellationToken, and the token exposes a WaitHandle, so the simplest fix is to add that handle as a third entry in the array. When WaitAny returns index 2, I call ThrowIfCancellationRequested, so the job ends with the usual OperationCanceledException rather than a made-up failure. Indexes 0 and 1 keep their current meaning, and the failure branch is untouched.

I am keeping the blocking style rather than moving to an async wait, because that would reshape more of the method. I am not adding a timeout either, because cancellation is what was asked for. One edge case: if several handles are signalled at once, WaitAny returns the lowest index, so a sync that has already completed still wins over cancellation. I also need to update the comment. A test should cancel the token while neither event is set and expect OperationCanceledException. It should also check that completion still wins when the token is already cancelled but _syncComplete is set.